The Ozeki folder is now obtained by calling ZenbeNex.OzekiDir() instead of reading it as a property, so the installer code that still reads it the old way no longer builds. File installation must keep recording pending replacements in Install/install.txt under the Ozeki folder. File removal must keep recording pending deletions in Uninstall/uninstall.txt there too. Both must work against the new call.

This file handles files that cannot be written directly. It writes the bytes to a temporary path next to the destination and records a quoted "temp" "dest" line in Install/install.txt. When a file is installed, any matching entry is dropped from Uninstall/uninstall.txt. When a file in use cannot be deleted, it logs a warning and queues the path in uninstall.txt for the next start. All three places build their paths by reading ZenbeNex.OzekiDir as a property, and that no longer compiles now that it is a method.

I could add a property wrapper to keep old callers compiling. But that leaves two ways to get the same folder, so I'll switch every caller to OzekiDir(). The folder names, the line format and the control flow stay as they are. Only how the root is obtained changes, and since it is now evaluated on each call, the result probably depends on the platform.

The same switch is needed in replaceOldFilesWithNewOnes, the resource-cache clearing, the starter and watchdog directory lookups, and the uninstaller's reference cleanup. A test should check that a line registered here is found and applied by replaceOldFilesWithNewOnes. It should also check that an uninstall.txt entry is removed when the file is reinstalled.